The horizontal-velocity clamp helper in EnemyJumpScript is misspelled as "ClampHorizontalVelovity", and the same typo appears in NPC_JumpScript. This makes the methods harder to search for and read. Both should use the correct spelling, with behaviour left exactly as it is.

EnemyJumpScript calls ClampHorizontalVelovity after the optional random bump force. That method saves rb.velocity.y. It clamps the x/z components with Vector3.ClampMagnitude to maxHorizontalSpeed, then puts the saved vertical component back. The logic is fine. Only the name has a typo, and NPC_JumpScript repeats it in its own private copy. I am renaming the declaration and the call site in each script to ClampHorizontalVelocity so a search for "Velocity" finds them. I am not changing any body code.

Pulling both copies into one shared helper is tempting, but that would be a refactor beyond a spelling fix, so I'm leaving that aside. The method in EnemyJumpScript has no access modifier, so it is private by default. The one in NPC_JumpScript is explicitly private. Since both are private, outside callers probably aren't affected. Still, I should search the project for any other reference to the old name, including string-based calls such as Invoke or SendMessage, which the compiler would not catch. No behaviour changes, so a quick check that both scripts compile and still cap horizontal speed is enough.